In scr_puppetGroupHighlighter, the handler for the inventory's onPuppetRemoved event has a misspelled name, "OnPupperRemoved". This makes the code harder to read and search, and it stands out next to OnPuppetAdded and OnPuppetDeparented. The handler should be spelled correctly everywhere it is used, with no change in behavior.

The highlighter subscribes to scr_inventory.Instance.onPuppetRemoved with a private method named OnPupperRemoved. That method takes a scr_puppetGroup and returns early when it equals owner. It is unsubscribed later in the teardown block that also clears puppetsDeparenting. The typo is purely cosmetic. Still, anyone grepping for "PuppetRemoved" to trace the event flow would miss this handler, and a near-miss spelling like this invites mistakes.

The fix is to rename the method to OnPuppetRemoved and update both the += and -= sites to match. Those two must stay identical, or the unsubscribe would fail to compile or drift from the subscribe. The method is private, so other classes should not reference it. I would still search the project for the old name in case something refers to it by string, such as a SendMessage or Invoke call, which the compiler would not catch. The body stays as it is. The compile itself is the real check: if both event sites still bind after the rename, the behavior is unchanged.